The JSON builder that writes person data for the generated pages is full of bare literals. Single-letter keys like 'n', 'u' and 'g', a repeated comma separator, the slot numbers 0, 1 and 2 for the surname, given and other name parts, and the number 2100 used to encode years all appear with no name to say what they mean. Reading or changing the output format means guessing what each value is for, and it is easy to change one copy and miss another. I want these values named and defined in one place. The emitted JSON must stay exactly the same.

Today JsonBuilder builds its output by hand on a StringBuilder. AppendNames writes the name array under the key 'n', AppendIdentity writes 'u' followed by group, page, ID and years, and AppendGender writes 'g' and a lowercased gender character. The separator ',' is passed to sb.Append and to the JsonAppend helper in many places: between other names, between values in the numeric block, between group, page and ID, and between the two years. The two name-splitting routines fill a string array by index, with surname at 0, given at 1 and the suffix and other text at 2. The year helper returns 2100 minus the event year as a string.

None of this is wrong in behavior. The trouble is readability and consistency. A reader of AppendIdentity sees 'u' and has to find the client-side reader to learn that it is the identity record. In the standard and surname-first split routines, the meaning of array[2] is only clear by reading the emit calls above it. The two routines fill the slots in different orders, one given-first and one surname-first, so bare numbers make it easy to assign a part to the wrong slot. The 2100 is a format convention that whatever decodes the years has to know as well, and it deserves a name that can be found by search.

So I'm adding named constants for each of these: a comma character, the three variable-key characters, the three name-part indices and the year offset. I'll use them at every site. I'm naming the values rather than restructuring the writer around a serializer, because the output is a compact custom format with positional slots and deliberately empty fields. The comment in AppendIdentity describes the lone comma that leaves group and page empty for a person who is not fully included, and AppendYears has a similar comment about leading commas. A general JSON library would not reproduce that output without more work, and this task is only about clarity. I'm leaving the ':[' , ':' and ']' punctuation as literals. They appear mostly once per site and read clearly as JSON structure, while the comma is the separator that repeats.

The types need care. kComma has to be a char, not a string. JsonAppend is called with the separator as its first argument, and the overload it binds to probably depends on that argument being a char. A string constant could pick a different overload or fail to compile. sb.Append with a string would still give the same text, but the calls should stay exactly as they resolve now. The key constants are chars for the same reason. The name-part indices and the year offset are ints. The array the split routines fill is created above the lines I'm touching, probably with a length of three, and that allocation should probably use a count tied to these indices rather than another bare 3. That still needs a look.

Other places in the project are getting the same treatment, such as the buffer size default in the GEDCOM loader, the null character and eols length in TextBlockReader, and the exclusion dash in TmgStringValue. Where the constants live and how they're named should follow the same style. Nothing outside this class should need to change, since the output text is unchanged.

A test should pin the exact output. I'd check AppendIdentity for an included person and for a non-included one, where the leading empty slots matter. I'd check AppendYears with neither year, only the first, only the second and both, and AppendGender with an uppercase gender. I'd also check that both name routines put surname, given and other text in the same array positions as before, including the missing-given and missing-surname placeholders. A year such as 1900 should still encode as 200.